Buying a store product should mark bought exactly the packs of the bundle whose name is the product id. Today the id is matched loosely, by its last dot-separated part, so a different or misspelled product id can unlock a bundle it does not sell.

Right now BuyPackagesFromStoreId cuts the store id after its last '.' and compares that tail with each pack's m_BundleName in GameConfig.m_PACK_LIST. Packs with an empty bundle name are skipped. That rule means "com.company.game.dlc001", "anything.dlc001" and plain "dlc001" all mark the dlc001 packs bought. It also means a bundle whose name holds a dot can never match. The rule I want is simpler: the store product id is the bundle name. So I drop the substring step and compare i_StoreId directly. Making the split smarter, for example by checking a known prefix, would keep two id forms alive for no gain.

The empty-bundle guard stays as it is, so packs with no bundle are never sold, even for an empty id. The doc comment needs rewriting to state the new rule. Every caller, and the store's product configuration, still needs a look to confirm they pass bare bundle names such as "dlc001" and not full reverse-domain ids. A test should pin down three cases: "dlc001" marks every dlc001 pack bought, "com.company.game.dlc001" marks nothing, and packs without a bundle stay unbought.